Almost every UI test that needs a MariaDB shop project builds it with the same four or five steps. It creates the shop database, inserts some rows, starts the home form, makes a project folder and runs the new-project job against 127.0.0.1:3306 with a site URL on a chosen port. The page-setting tests repeat this in nearly every test, and other test classes keep their own near-copies. I want one shared way to get a ready shop project from a database name, a port and optional seed rows, so that this setup lives in one place and each test shows only what it checks.

Each test in PageSettingTests opens with the same preamble. It calls CreateMySqlShop with a database name, often calls RunMySql with one or two INSERT statements, and calls StartHome for a FormHome. It then calls ProjectJobTests.NewProject with "mysql", "127.0.0.1", "3306", the name and NewFolder(name), and, in every test but AddedDashboardGetsItsPage, an empty string and "http://localhost:" & port & "/". Some tests keep the folder from NewFolder in a local because they later read files from it. The same preamble sits in the private helpers of FieldSettingTests, RecordTrailTests, DesignerTests, PageDialogTests, ProjectSettingTests and MenuTests, and inline in LanguageEventTests. Each copy passes slightly different seed rows, but none of them passes different connection values.

That repetition is the problem. The host and port are spelled out in every copy, and the empty argument in all but one. If the new-project job or the shop schema setup ever needs another step, every copy has to change in the same way. The test bodies also start with a wall of setup before the behaviour they name.

I'll add a shared function, PublishTests.ShopProject(name, port, ParamArray rows), that creates the shop, runs any rows, starts home and creates the project with the localhost URL for that port, then returns the FormHome. PublishTests already owns FreePort, so a shop project served on a port fits there. Callers keep choosing the port with FreePort and pass it in, as the per-class helpers already do; some of those pass port ByRef and some by value. I could instead keep widening each class's private helper, but those helpers differ only in seed rows and the steps they take afterwards. A ParamArray of rows covers all of them, and the class helpers shrink to a call plus their own selection steps. RecordTrailTests.NewShop changes shape: it now returns the FormHome rather than taking one in, so its two tests name the database first and get home from the helper.

Tests that used the folder local can no longer get it from NewFolder, because the helper makes that folder itself. I'll read it back from home.SystemConfig.SystemLocation, which is probably the folder the new-project job stored. I should confirm that it is the same path NewFolder returned, so the file checks in FormFieldControlsReachThePublishedForm, DuplicatedPageIsPublishedWithItsMenuEntry, AddedDashboardGetsItsPage and the language test still look in the right place.

Two edge cases need care. Many callers pass no rows, so the helper must handle an empty ParamArray, either by skipping RunMySql or by relying on RunMySql to accept none. AddedDashboardGetsItsPage used to call NewProject with only the folder and no site URL, since it never serves the site. I'll pass 0 as the port there. I need to check what ShopProject does with 0: probably it just writes a localhost URL for port 0. That should not matter to a test that only checks the dashboard page file, but I need to make sure project creation does not reject or try to bind that port.

No behaviour under test changes, so the existing tests are the check. Each should still seed the same rows, land on the same table and page, publish to the same port, and assert the same counts and output. If they pass unchanged after the move, the shared helper reproduces the old setup. The folder-reading tests confirm that SystemLocation points at the project folder.